When a new company is saved in the company add/edit form and then saved again, for example after adding addresses or contacts, the form behaves as if the company still doesn't exist and inserts it a second time. After the first save, later saves should update that same company, and its created date should stay as it was.

Right now the save routine checks whether guidCompanyID equals guidEmpty. If it does, it calls clsxCompany.Insert with Now() for both the created and modified dates, and it throws away what Insert returns. The form's company ID therefore stays empty after the first save. Every later Save follows the insert branch again, and address or contact rows added afterwards probably have no stored company to point at.

The fix is to assign the result of Insert to m_guidCompanyID. I'll also capture the created date in m_dtCompanyCreatedDate before the call and pass that same value in. Then the update branch, which sends the stored created date the way it does after PopulateForm, keeps the original timestamp instead of a fresh Now(). I should confirm that guidCompanyID is read from m_guidCompanyID on each save, and that Insert really returns the new ID. The test will save a new company, add an address and a contact, save again, and then check that there is exactly one company row with that code and that the address points to its ID.